The method that reports which text runs an exported page's searchable layer holds returns one run per recognised line. The builder's PDF writer, however, places each glyph of a line on its own. The reported runs therefore don't match what is actually written into the file, so any check or consumer that compares against the expected runs gets the wrong picture. The reported runs should match the file: one per drawable character, each carrying its line's box.

Right now SearchableTextRunsForBuilder refuses any builder version other than CurrentBuilderVersion. It then maps each line of the page that has a polygon to its text, keeping only what the font's coverage can draw and dropping lines with nothing drawable. It is doing two jobs. It describes what the file holds, and it is also the input the export loop draws from, which passes its result to coverage.RequireTextFont and then writes the page. Because the writer emits every glyph separately, the per-line description is wrong as a statement of the file's contents. I can't just make the existing method split by character, though, because the drawing code needs whole lines and their boxes to lay glyphs out.

So I'm moving the line-building into a private TextLines(page) that keeps the existing filtering. The public method will keep its version check and expand each line with EnumerateRunes, so surrogate pairs stay intact, with every rune carrying the line's box. The export loop will still call the public method so an unknown version is rejected there, but it will take its runs from TextLines. RequireTextFont then keeps receiving a line count; whether that count is what it expects probably needs a look. A test should check that a multi-character line, including a non-BMP character, yields one run per rune with the same box, and that undrawable lines and an unknown version behave as before.